When a template already contains several shareholder (gdxx) or outbound investment (dwtzxx) entries, every one of them is filled from the first data row. A company with three shareholders ends up with three copies of the first shareholder, and the same happens with investments, so the generated XML is wrong. Each existing entry should instead take the data row at its own position: the first entry gets the first row, the second entry the second row, and so on. This includes the ID-type code mapping for shareholders. If there are more entries than rows, generation should still complete without an error.

In case 2 the code selects every gdxx element under ele1 and loops over them. Inside that loop every column read goes to dataset.Tables[0].Rows[0]. That covers the blank check (" ", "0" or ""), the zjlxDm mapping to "10", "20", "30", "40" or "90", and the plain SetValue. The dwtzxx block further down has the same shape: blank values become 0, anything else is copied, and again only from Rows[0]. The comment on the shareholder block even says so: each existing entry is overwritten with the first data row. Rows beyond the count of existing entries are appended afterwards. So only the pre-existing entries are affected, and they are exactly the ones that all end up identical.

The cause is the hard-coded row index. The loop moves over elements, but the data source never moves with it. The fix is to pair the n-th existing element with the n-th row.

I'll keep the foreach over elements and add a counter in each block, gdRow for shareholders and tzRow for investments. I derive the row index from that counter at the top of each iteration and use it in place of 0 everywhere inside the loop body. I could turn it around and loop over rows, looking up the element with ElementAt. But that changes what drives the loop, and it puts the risk of running past the end on the element side instead. Leaving the structure alone keeps the change small and leaves the zjlxDm mapping and the blank handling exactly as they are, just reading a different row. The comment needs updating to say the entry is filled from the data row at its position.

The edge case is a template with more existing entries than the dataset has rows. Indexing Rows with the raw counter would throw there. I clamp it: if the counter is below Rows.Count I use it, otherwise I use 0. That means those extra entries get the first row, which is what they got before, so a short dataset causes no exception. If the dataset has no rows at all, Rows[0] still throws, exactly as it does today. This change doesn't add or remove that risk.

The append step that follows each loop still needs a look. It probably starts at the row count equal to the number of existing entries. If so, it now lines up with the positional fill and no row is written twice or skipped. If it starts anywhere else, rows could be duplicated or lost, so I'll read it before calling this done. The counters are separate variables, one per block, so the shareholder and investment blocks can't interfere with each other.

A test should use a template with two gdxx entries and a dataset with two shareholders whose names and ID types differ. One should hold a 身份证 and the other a 护照, and the test should check the entries get "10" and "20" plus their own names, not two copies of the first. A second test should use three entries and two rows, and confirm generation completes with the third entry holding the first row's values. The same two scenarios apply to dwtzxx, including a blank or "0" value in the second row to confirm it becomes 0 in the second entry only.